The Huffman and deflate helper code in the Pako class works, but its local variables carry names like array, array2, num, num2, result and n2. These names say nothing about what each value holds. That makes the canonical code assignment, the tree construction, the code-length run encoding and the package-merge length limiter hard to read, review or debug. Each local should be named for what it represents. Behaviour must stay exactly the same: the same code lengths, codes, trees and encoded output for every input. The goal is to make the code maintainable without any risk of changing the compressed output.

The methods in question are BuildCodes, AssignCodes, BuildTree, BuildNode, GetLengthSymbol, GetDistanceSymbol, EncodeCodeLengths, and Build, PackageMerge and Merge in the nested length-builder class. Each is a standard piece of deflate. AssignCodes finds the longest length, counts how many codes have each length, computes the first code for each bit length, and then hands out consecutive codes. BuildNode splits entries by the bit at position Length − depth − 1 and recurses. PackageMerge builds maxBits levels of merged frequencies and packages, then walks back down them to count how often each symbol appears. None of this is wrong. The problem is that a reader has to rebuild the meaning of num3 or array4 from how it is used before the logic makes sense.

I want to rename locals only. Parameters, method signatures, control flow and every expression stay exactly as they are. The names follow the algorithm's own vocabulary. In AssignCodes they are maxLength, lengthCounts, nextCodes and code. In BuildNode they are zeroEntries and oneEntries with zeroCount and oneCount, and node. In EncodeCodeLengths they are position, length, repeat and zeroCount. In Build they are symbols, sortedFrequencies, usedFrequencies, usedLengths and lengths. In PackageMerge they are levels, packages, merged, pairCount, levelItems and packageCount. In Merge they are firstIndex, secondIndex and mergedIndex. In the symbol lookups the binary-search result becomes index. I leave loop counters such as n2, n3, j, k and l alone, because they really are just indices and renaming them adds churn.

I could also restructure things while I'm here. For example, the shift expression in AssignCodes relies on operator precedence: code + lengthCounts[bits - 1] << 1 evaluates the addition first. I could add parentheses or split that line. I won't. Keeping the exact expressions makes the change checkable by reading alone, and any semantic edit would need its own verification.

There are a few name clashes to watch. BuildNode already has a loop local called entry, so its node must not reuse that name. BuildTree can use entry in its own scope. PackageMerge already has a local called length for frequencies.Length, so its result array becomes lengths, not length. In EncodeCodeLengths the name length lives inside the nonzero branch and zeroCount is declared after the continue, so the two don't overlap. In Build, lengths is declared in a different method from PackageMerge's lengths, so there is no conflict. I also need to check that no renamed local shadows a field of Pako. The static arrays LengthBase, LengthExtraBits, DistanceBase and DistanceExtraBits keep their names, and I should probably look over the rest of the class for any field named code, node or index.

Nothing outside these methods should need to change, since only locals are touched. The public and internal signatures stay the same, and callers keep working unchanged.

A test should pin behaviour rather than names. BuildCodes on a known length set should give the canonical codes. BuildTree should decode those codes back to the right symbols. GetLengthSymbol and GetDistanceSymbol should be checked at exact base values and at values between bases. EncodeCodeLengths should be checked on runs of repeated nonzero lengths and on zero runs just below and above the 3, 11 and 138 thresholds. Build should be checked with zero, one and many used symbols under a small maxBits, so that PackageMerge actually limits the lengths. Ideally a round trip of compressed data should produce byte-identical output before and after the rename.